The daily quest window has two problems, and both show up in the Daily Quest and Achievement tabs. First, each row's name shows the raw description key from the task-type table, not readable text such as "Upgrade cars 1 times". Second, quests or achievements that are already claimed can sit above rows that are still open or ready to receive, so the list order depends on creation order. Rows should show localized descriptions, and claimed rows should always come at the end of each list.

Today both list builders fill each row's name with string.Format over the TaskTypeManager entry's Desc and the item's Target. That Desc is probably a localization key rather than display text, so players see the key. The fix is to pass Desc through Localization.Get before formatting. The Target placeholder stays as it is, and the count label ("{0}/{1}") is not touched.

For ordering, the builders already move a claimed row toward the end while they create it. A row created after a claimed one is then appended behind it, so claimed rows end up mixed in with open ones. Instead of changing how each row is placed, I want one pass after all rows exist. I walk grid.GetChildList() and call SetAsLastSibling on every child whose "LabelDone" object is active, since that label is what marks a claimed row. Claimed rows keep their order relative to each other and all move to the back. I need the same loop after both the daily quest builder and the achievement builder. Whatever code repositions the grid afterwards should then see the new sibling order, which I still need to confirm.

One edge case: Find("LabelDone") assumes every child is a row with that label. The template row, if it is also a grid child, needs checking. A test should claim a reachable daily quest and then check several things. The reward, activity and chest behaviour should still work. The last active row should carry the claimed name with LabelDone shown and the receive button hidden. The row's text should read as the localized sentence.